The printing code in several places checks `CommBusiness.OperationMode` against the bare string literal "2" to decide whether to leave out the room line, cashier line or Main_Name label on printed slips. Nothing says what mode "2" means, so the checks are hard to read and easy to get wrong. These comparisons should refer to the named hair-salon operation mode so the intent is clear, with printed output unchanged.

Right now each slip builder in this helper tests `CommBusiness.OperationMode != "2"` before adding the room-name line. The other print-setting builders do the same before adding the area, cashier or Main_Name rows. The magic "2" is the only clue to which mode is meant, and the comments call it either just "mode 2" or self-service. I want every site to compare against `OperationModeEnum.美发.ToString("d")` instead. "d" formatting gives the decimal value as a string, so the comparison stays string-to-string. It also matches as long as 美发's underlying value is 2, which I still need to confirm in the enum definition. I prefer this to parsing OperationMode into the enum, because it keeps the null behaviour the comments describe: a null mode still counts as "not 2" and takes the normal branch.

The sites are spread across several files, so I'll replace all of them at once and search for any leftover "2" literals compared with OperationMode. A test should check that with OperationMode set to "2" the room and cashier lines are omitted, and that with another value or null they still print.